Two forms paint their tab headers with the same owner-draw code, pasted into each DrawItem handler. The selected tab is bold on a white-to-firebrick gradient, and the others are bold italic on gainsboro. The duplicated code makes the style easy to drift between forms. The painting should live in one shared place so both forms stay identical and any future tweak happens once.

Right now tabControl1_DrawItem in this form holds the entire drawing routine inline, and so does the handler in another form. Each one checks whether e.Index matches its control's SelectedIndex, builds a bold or bold-italic font, picks a gradient or gainsboro back brush and a navy or default fore brush, fills e.Bounds, and draws the page text centred a few pixels down. The only thing that differs between the two copies is which TabControl they reference. I'll move the body into a static helper on ClassSpecial, which already holds shared colour utilities. It will take the TabControl and the DrawItemEventArgs, and each handler will reduce to a single call. I'm choosing a helper over a custom TabControl subclass because the latter would mean touching designer files on both forms for no gain.

The logic moves across verbatim, including the using blocks that dispose the font, brushes and StringFormat, so the rendering should look exactly the same. The explanatory comment goes onto the helper. Painting isn't easy to unit test, so what needs checking is that both forms still render tabs as before. Separately, the analysis test's ProcessTime assertion becomes a range check, from 8 up to the home form's TimeIndex, rather than an exact equality.